The falling-platform entity class spells out full namespaces almost everywhere: `System.Boolean`, `Microsoft.Xna.Framework.Point` and `Color`, and the `GalaxyReimagined.Views` and `GalaxyReimagined.Behaviors` types. Other lines in the same class already use short names such as `EntityHitboxEdge`, so the file is inconsistent and the long names make the platform logic hard to read. Please rewrite these references in the short, idiomatic form used elsewhere. Behaviour must stay exactly the same: no change to how the platform rises or falls, carries Keen, stops on the floor, or appears on the minimap.

FallplatEntity mixes two styles. The override of IsObstructed and the base-class references (BaseEntity, GoplatEntity) use plain names. The property overrides, the constructor signature, CreateMomentumBehavior, DoUpdate and OnHitFloor spell out full paths such as GalaxyReimagined.Behaviors.MomentumBehavior, Microsoft.Xna.Framework.Point.Zero and GalaxyReimagined.Views.MinimapView.GOPLAT_COLOR. Nothing is wrong at runtime. It is noise, and it hides the interesting parts, like the keenMovingDown check and the Intersects test against the platform's top edge.

The fix is purely lexical. I change System.Boolean to the bool keyword, which is the same type. I shorten Color?, Point, ViewManager, BaseView, MinimapView, MomentumBehavior, BehaviorEventResult and EntityHitboxEdge to their simple names. I could add type aliases or move the class into a different namespace, but plain using directives are how the rest of the class already works. The unqualified EntityHitboxEdge in IsObstructed shows the entities namespace is already in scope.

This only compiles if the using directives for Microsoft.Xna.Framework, GalaxyReimagined.Views and GalaxyReimagined.Behaviors are present at the top of this file. I need to check them and add any that are missing, since no other file is meant to change. I also have to watch for ambiguity. If System.Drawing or another namespace with its own Point or Color were imported, the short names would become ambiguous or silently bind to the wrong type. I'll make sure Point and Color resolve to the XNA types. Otherwise the Point passed in as internalPosition and Point.Zero in OnHitFloor would mean something different.

Everything else stays as it is. The MomentumBehavior built with FALLPLAT_ANIMATION still gets OnHitFloor wired in. Keen still counts as moving down unless his behaviour is a MomentumBehavior with negative Y momentum. OnHitFloor still sets _HasHitBottom, zeroes momentum and acceleration, and returns BehaviorEventResult.Continue. SuspendWhenOutsideView still returns false, and MinimapColor still returns the goplat colour. I won't touch the redundant outer parentheses in the DoUpdate condition or the _InitialY logic. Mixing cleanup beyond renaming into this would make it harder to confirm nothing changed.

Because the meaning must be identical, the main check is that the project builds with no new ambiguity errors or warnings. Beyond that, a quick run of a level with a falling platform should confirm that Keen still lands on it and rides it. The platform should still stop when it hits the floor and show in the goplat colour on the minimap.